Cloning a document entity currently leaves its WarehouseMov empty, so any copy loses the movement's warehouse. Code that clones a document and then saves or displays the copy ends up with missing warehouse data. Clones should carry WarehouseMov over like every other field.

Clone builds a new object with an initializer that copies field after field: ExtraTextDoc1 through ExtraTextDoc3, ReferenceMov, ObservationsMov, ExtraTextMov1 and so on. WarehouseMov is skipped. The summary comment even documents the gap, saying WarehouseMov is not assigned and clones have it null. That makes the copy incomplete in a way callers probably do not expect, since every neighbouring movement field is copied. I don't see a reason in the method for the omission, so I'll treat it as a defect rather than a design choice.

The fix is to assign WarehouseMov = WarehouseMov in the initializer, placed with the other movement fields before ReferenceMov. I also need to drop the comment's sentence about the null, so the doc matches the behaviour. If WarehouseMov is a string, sharing the reference is fine under the existing rationale. If it is a mutable type, the copy shares the instance, which is still worth checking. A test should clone an entity with WarehouseMov set and assert that the clone holds the same value.